The printed participant list currently renders a table built for a service revenue ranking: rank, code (Ziffer), service name, quantity, average price, revenue, share of revenue and ABC class. None of that helps at the door of a course or event. The sheet should list each participant by number with name and contact, show payment status and receipt, offer an attendance checkbox and a notes column, and end with numbered empty rows. Staff can then tick attendance and add walk-ins by hand, and scan the sheet afterwards.

The table inside `t.ColumnsDefinition` defines eight columns: a fixed 22-point `#`, relative columns for ZIFFER, LEISTUNG, Ø PREIS, UMSATZ and ANTEIL, and fixed columns for MENGE and ABC. The header and each row follow that order. Each row prints `p.Rank`, `p.Ziffer`, `p.ServiceName`, `p.TotalQuantity`, the formatted `AveragePrice` and `TotalRevenue`, `ShareOfRevenuePercent` and `AbcClass`. That is the layout of a revenue analysis, carried into a document that should be an attendance sheet. Nothing in it lets anyone mark who came or who has paid.

The fix is to redefine the columns rather than bolt fields onto the old ones. I plan five: a narrow fixed NR. column, two relative columns for TEILNEHMER & KONTAKT and ZAHLUNGSSTATUS / BELEG, a fixed 44-point ANW. column for the checkbox, and a fixed 95-point VERMERK column. The notes column gets a fixed width so handwriting has the same room on every sheet, whatever the names do to the relative split. Keeping the same QuestPDF patterns for borders, padding, font sizes and `colorTextMuted` keeps the sheet consistent with the rest of the document. The comment about every row adding exactly as many cells as there are columns still holds, so I update the count in it to five. One cell too many or too few shifts every following cell.

For each filled row, the number comes from `p.Index` and is centred. The name cell becomes a small column: `p.Name` in semibold, plus `p.Contact` on a second muted line only when it is not blank, so participants without contact data don't get an empty line. Payment status is printed as text, green when `p.IsPaid` and amber otherwise. Attendance shows "☑ Ja" when `p.Attendance` equals "Ja" (ignoring case), otherwise an empty box to tick. Notes fall back to an empty string when null. These properties and `extraBlankRows` have to exist on the row type and in the surrounding method. I still need to check that the data source fills them, and that `Index` is 1-based and in list order.

After the participants, I add `extraBlankRows` empty rows. Their numbers continue from `rows.Count + i + 1`, so handwritten entries follow the printed ones without a gap. These rows get more vertical padding (6 points instead of 2) to leave room to write. Each still emits exactly five cells: the number, two empty cells, a muted "☐" in the attendance column and an empty notes cell. If `extraBlankRows` is zero or negative, the loop simply doesn't run.

Edge cases to watch. The ☑/☐ glyphs need a font that contains them, otherwise they render as missing glyphs; the configured default font is worth checking. Long names or notes wrap within their cells, which is fine because rows grow in height. An empty participant list should still give a header plus blank rows numbered from 1. Anything in the rest of the method that still refers to revenue fields or the eight-column layout, such as titles, totals or the comment above the definition, should be reviewed.

A test should generate the sheet for a few participants: one paid with contact, one unpaid without contact, and one with attendance given as lowercase "ja". It should assert that the document renders without a layout exception and that the text contains the new headers, the green and amber statuses, "☑ Ja" only for attendees, and blank-row numbers continuing after the last participant. A second case with zero participants should check that the blank rows start at 1.